The adorner that marks a node's terminals on the diagram only draws them. Hovering tracks the nearest terminal for the tooltip, but pressing on a mark neither starts nor ends a wire, and moving over a terminal mid-wire does not preview where the wire would land. Users want to wire straight from these marks. Adorners for other kinds of nodes also need to show a different set of terminals, or place the marks somewhere other than each terminal's own hotspot, without copying the whole class. Today every visible wireable terminal is marked at its hotspot, and that cannot be changed.

Right now the adorner builds one square Rectangle of TerminalSize for each WireableTerminal of the adorned Connectable whose Visible flag is set. When it arranges them, it centres each square on the terminal's Hotspot. UpdateLastMousePosition picks HotTerminal as the terminal whose Hotspot is nearest the pointer, refreshes the tooltip and invalidates the visual. That is all the behaviour it has. Nothing handles mouse input, so a press on a mark does no wiring, and the wiring tool never hears about the terminal under the pointer. The rule for which terminals get marks and the rule for where the marks go are both written inline. A subclass cannot change either one.

I want to make these rules overridable and keep the current behaviour as the defaults. GetTerminalHotspot returns Hotspot. CanWireTo checks that the terminal exists and is Visible, and it takes the designer so an override can decide by context. GetTerminalSide reports Left when the hotspot lies in the left half of the element's width, and Right otherwise. GetAdjustedArrangeRect centres the mark on the hotspot. The base class ignores the side, which it takes only so that an override can use it. The hot-terminal ordering, the choice of which marks to build and the arrange pass all have to read these hooks. If they don't, an override that moves marks would draw them in one spot while the hit-testing looked in another. I am also adding an empty UpdateTerminalPosition hook for adorners whose terminals follow the pointer. OnMouseMove calls it before the hot terminal is worked out, so that hot-terminal selection sees the updated positions.

For input I am adding OnMouseMove and OnMouseLeftButtonDown overrides on the adorner. I considered hit-testing only by distance, but when the press lands on the mark itself the mark is the OriginalSource, and that is the most exact answer. So GetTerminalFromPosition first looks for a terminal whose visual is the source. Only if there is none does it fall back to the nearest hotspot within WiringToolViewModel.HitTestDistance. It returns null when nothing is within that distance. A press that resolves to a terminal calls StartOrEndWiringFromTerminal. A move records MouseOverTerminal and calls PreviewEndWiringOnTerminal when there is a terminal. Both calls go through WiringTool with null-conditionals, so an adorner that has no wiring tool attached does nothing. I need to confirm that WiringTool and Designer are available on this class, and that those wiring tool view model members exist with these signatures.

There are some edge cases. When the pointer leaves every terminal, MouseOverTerminal goes back to null, but no preview-clearing call is made. I should check whether the wiring tool clears the preview on its own. The press handler sets e.Handled even when no terminal is hit. That means a click on the adorner away from any mark no longer reaches the element below it, and I need to consider whether that is acceptable. Both entry points are virtual and public where other code drives them. That lets a derived adorner or a designer-level forwarder replay a press without a real MouseButtonEventArgs. I am also exposing a Connectable property so callers don't have to cast AdornedModel themselves.

This needs the System.Windows.Input and NationalInstruments.CommonModel usings. The arrange pass now goes through SMRect and SMSize and converts back to a WPF Rect, casting TerminalSize to float. Any existing subclasses probably need a look, so that none of them already defines members with these names.

Tests should check these things. A press on a mark starts a wire from that terminal, and a second press on another terminal ends it. A press within the hit distance of a hotspot but off the mark still finds the terminal. A press beyond that distance finds none. Overriding GetTerminalHotspot moves the arranged mark, the hot terminal and the hit target together. Overriding CanWireTo leaves the excluded terminals without a mark. The default side is Left for hotspots in the left half.